There are two display glitches in the main UI. When the red-packet countdown is just under ten seconds, the padded seconds can come out as three digits. When double income ends, the countdown text always comes back, even if the reward is already claimable and its prompt should show.

The padding branch for Temp_GetHb_Times below 10 prepends "0" to ToString("0"). That format rounds, so a value such as 9.6 renders as "10" and becomes "010". Formatting the value itself with "00" lets rounding and padding happen together, so 9.6 gives "10" and 7.4 gives "07". The branch stays, so values of 10 and above still take the else path unchanged. A test should pin 7.4 to "07" and something like 9.6 to a two-digit result.

When Double_Times reaches zero, the code hides the double-income timer, clears Is_Double_Income, and unconditionally shows Double_T1 and hides Double_T2. If Temp_GetHb_Times already ran out while double income was active, the player sees a countdown that no longer exists instead of the claim prompt. I base the choice on Temp_GetHb_Times: T1 when it is above zero, T2 when it is zero or below. A test should cover expiry in both states.